The quiz logic that checks answers and wraps up a round is hard to read. Local names like `a`, `b`, `c`, `obj` and `result` say nothing about what they hold. A value called `stars` is really an accuracy fraction, and a running `totalScore` actually counts stars. There are also throwaway temporaries, redundant float casts and a `? true : false`. I'd like the code to say what it means, so that whoever next touches badge, scoring or per-city best logic doesn't misread it. Behaviour must stay exactly the same: the same answers judged correct, the same scores and stored values, and the same badges awarded.

Right now the answer check switches on question type. Each case pulls the expected answer into a one-letter local: `a` for map, `b` for tap, `c` for balls. The pie-chart case reads the player's slices into `answers`, which sits awkwardly next to `question.Answers`. It then builds `result` with a trailing `? true : false` before returning it. The multiple-choice case also stores into `isCorrect` only to return it, and question construction does the same with `result`. None of these temporaries add anything, so I'll return the expressions directly. I'll rename the rest to `mapAnswer`, `tapAnswer`, `ballsAnswer` and `chartAnswers`. The conditional collapses safely because `&&` binds tighter than `?:`, so the old expression was already just the conjunction.

The end-of-round method is where the names actively mislead. `result` is a percentage, correct answers over `questionsList.Count` times 100, and it gets logged as accuracy. `stars` is that percentage divided by 100 and saved into `CitiesStat` only when it beats `currentBest`. The running total `totalScore` sums `getStarsNumber` per destination and is then compared against twice and three times `DESTINATIONS_ARRAY.Length` for AMBITIOUS and OVERACHIEVER. So I'll call these `accuracy`, `accuracyFraction` and `totalStars`. I'll also reword the comment about stars being stored, since what is stored is the accuracy fraction. The PERFECTIONIST and NO_HELP checks and the `showAccuracyScreen` call then read naturally against `accuracy == 100f`. In the badge bookkeeping, the three `obj` locals in separate blocks become `storedCount`, because each holds a persisted counter read from `badgesModel.getData`.

The casts need care, because I don't want to silently turn float division into integer division. In the player-score formula and the accuracy calculation, the numerator is already cast to float, so dropping `(float)` on `QUESTIONS_NUMBER` and on `questionsList.Count` leaves float division in place. The result stays identical, including the documented values: 1 for zero correct, 21 for five and 80 for ten out of ten. An empty list still divides a float by zero exactly as before. I'm keeping the numerator casts deliberately.

I considered going further by extracting the badge counter reads into a helper, or tidying the repeated `destination.ToString()` lookups. But that changes structure rather than names and widens the review, so I'll leave it. The same naming pass is worth doing in nearby views for consistency. The share call's `address`/`result` become `miles`/`accuracy`. The badge list in the common view is used first-in first-out, so `badgesStack` becomes `badgeQueue`. In the trip view, the string holding `[000000]` becomes `blackColor`, and its float divisions by `tripCoins` lose the redundant cast because the literal is already a float. The multiple-choice controller's `labels` becomes `jsonAnswers`, and the sliders controller and coin label get their temporaries inlined or renamed. Other callers still need a look to confirm nothing reaches these names by reflection or serialization. They are all locals or private fields, so that seems unlikely.

One scoping detail matters here. C# switch sections share a single scope, so the new local names in the answer check must not collide across cases. `mapAnswer`, `tapAnswer`, `ballsAnswer`, `chartAnswers` and `formattedAnswer` are all distinct, so they don't.

Since this is meant to be behaviour-preserving, tests should pin down outputs, not structure. The pie chart should be judged correct only when the first three slice values match exactly and in order. Map and tap answers should still compare after quotes are stripped. The player score should hit 1, 21 and 80 for zero, five and ten correct. A city's stored accuracy fraction should be replaced only by a strictly higher value. PERFECTIONIST and NO_HELP should still fire only at exactly 100 percent, with NO_HELP also requiring that help went unused.